When a monster dies behind a wall, the drop logic already decides to drop loot at the hero instead. But the dropped items still spawn and land at the monster's position, possibly unreachable behind the wall. They should appear and settle at the hero in that case.

Right now `flyPos` is copied from `_fromPos` before the wall check. When the raycast against the HKWall, HKAirWall or HKFxWall layers hits, `_fromPos` is reassigned to the hero's transform position, but `flyPos` keeps the old monster position. The comment even describes this as intended: both the spawn point and the landing ring stay at the monster. That defeats the point of the wall check. The loot is treated as blocked but still gets placed behind the obstruction.

The smallest fix is to update `flyPos` to the new `_fromPos` inside the raycast branch and to rewrite the comment so it describes the new behaviour. I'd rather not move the `flyPos` assignment below the whole wall-check block. Other code between the two points may read `flyPos` or rely on its current placement, and syncing it at the reassignment keeps the relationship explicit.

When no wall is hit, nothing changes. To test, kill a monster behind a wall and check that the drops spawn and ring around the hero. Then kill one in the open and check that they stay at the monster.